Each test class that clicks a print button has its own way of reading the report window that opens. The toner purchase tests use one helper, the sundry and toner list tests another, and a third class has yet another. They disagree on whether the window is modal, whether the blank new-row line is dropped, whether the window is closed afterwards, and which parts (title, header, footer, rows) they return. I want one shared way for any test to read what a printout showed, whether the window is modal or not, and have it closed afterwards. This keeps print tests consistent and stops report windows being left open between tests.

In the toner purchase tests, `Preview` registers a `TestDatabase.Dialog<Docshow>` handler. The handler reads the last open `Docshow`'s text, the cells of its "rows" grid and the "footer" control, then closes the window. If no modal dialog came up, it calls the same reader again after the print action, to cover a window shown non-modally. It returns a tuple of title, rows and footer. It does not skip the grid's new-row line, and it never reads the "header" control. In another class, `Report` runs the action and takes the last `Docshow`. It filters out `IsNewRow` and hands the form back through an out parameter so callers can read `Text` and the header. It never closes the window and cannot handle a modal one. A third class has a private `Printed` that returns rows only.

So there are three readers for the same window, each with different gaps. A test that needs the header, the footer and modal handling together has no helper that covers all three. `Report` also leaves windows open, which may affect later tests that look up the last open `Docshow`. The fix is to keep a single reader in `TestDatabase`, next to `Dialog`, `Click` and `Open`, and have every print test use it.

The shared helper returns a small class with named `Title`, `Header`, `Footer` and `Rows` fields. I prefer that to a tuple or to returning the `Docshow` itself. The window is closed before the helper returns, so handing it back would invite reads from a disposed form, and named fields read better at call sites than tuple members. For the modal case, the helper goes through `Dialog`. For the non-modal case, it checks after the print action for the last open `Docshow` that is not `Modal`. That filter matters: a modal report already read and closed by the handler must not be read a second time. I also want the `IsNewRow` filter applied everywhere. I still need to check whether the report grid ever shows an add-row. If it does, `Preview` callers were effectively matching a trailing blank row, and their expectations would change. The current toner assertions compare exact row arrays with no blank row, so it probably does not.

In this file, `Preview` is deleted. The three tests call `TestDatabase.Printed` and read `Title`, `Rows` and `Footer` instead of the lowercase tuple names. Rows become `List<string[]>` instead of `string[][]`. xUnit's `Assert.Equal` compares sequences element by element, so comparing against arrays of arrays should behave the same, and `Rows.Single()` still works. In the other class, the `Report(..., out report)` callers switch to the new result. The price-list test reads `report.Header` instead of finding the "header" control itself. The third class drops its private `Printed`. Its `StockIn` helper is also wanted elsewhere, so it moves to `TestDatabase` as a public method along with the `next_id` counter. `TestDatabase` then needs the `WELTETOR.DB` and `WELTETOR.OBJECT` usings.

The existing assertions are enough to pin the behaviour down. The single purchase order printout must keep the title "Purchase order", its two exact lines and the "Total: 140.00 US Dollar" footer. The orders list must keep one delivered row dated today. The sundry purchase order must keep its two lines, and the sundry orders list its single 70.00 row. The sundry, toner and price-list prints must still give their titles, the price list must still show the supplier and contact header, and the rows must contain no blank line.

Together these cover both a modal window (the toner screen shows it modally) and the non-modal list reports through one path. If any of them starts failing with no window found, or reads a stale window, the modal and non-modal detection in `Printed` is where I would look first.